In the LuatCuoiVNYPopup reward list, a silver (Bạc) reward shows its amount only as the name text ("50000 Bạc"). The reward icon carries no quantity badge, unlike other rewards. Silver reward avatars should display their count when quantities are meant to be shown.

Today AvatarStar's silver branch picks an icon by the size of pt.Count, such as OtherAvatar_Bac_1 at 20000 or more. It then calls m_otherAvatar.Set with a hard-coded 0 in the quantity position, so the icon never shows an amount. The only place the number appears is m_nameLabel. I will pass pt.Count there when showPTQuantity is set and 0 otherwise, so callers that hide quantities keep their current look. In the same file, the Kim Châm and Âm Khí items do not forward isActive to their avatars, so I will add SetActive(isActive) calls for both.

The KyNgo2 test for the popup should pin the new layout. For Nga My Phái, "countLabel: 50000" should sit between soHoaTraLabel and m_nameLabel, and m_nameLabel should still read "50000 Bạc". I am assuming countLabel is where OtherAvatar renders the quantity. I should confirm that assumption, and that this popup really passes showPTQuantity as true.